In the chapters view model, the callbacks for the chapters-in and chapters-out sound effects name their loaded audio clip `map`. That reads like a map or animator object, which is confusing in code that also deals with `MapAnimator`. The parameter should be named for what it is, an audio clip, so the code reads correctly. Behaviour must not change.

Two places in this view model request a sound asynchronously: `chapters_in_async` and `chapters_out_async`. Each passes a lambda whose parameter is called `map`. The lambda checks it for truth and hands it to `OblanixSoundManager.StartPlay` with `Audio.AudioType.UiSound`. The value is an audio clip. The name `map` probably came from nearby map logic, and it invites confusion with `MapAnimator`, which the same method mentions a few lines later. I am renaming the parameter to `clip` in both lambdas. The null/falsy check and the call stay exactly as they are, so playback is still skipped when loading returns nothing.

This is part of a wider naming cleanup in other files. Those files rename a chest view-model local, the levels controller's list initializer, a chapter-number local, and a daily-challenge visibility handler, and the tests are updated to match. The rename here is local to the lambdas, so nothing outside them needs changing, and no test needs to pin down new behaviour.